The Windows Forms views have local variables with misleading or meaningless names. Examples are a Group held in newDeviceAuthorizationPeriod, single letters, rrr, oProducts, and PascalCase locals that shadow their type names. Readers have to work out what each one holds. Rename them to say what they hold, with no change in behaviour.

In this view's update method, the incoming data is checked to be a Group and then stored in a local called newDeviceAuthorizationPeriod. The method then replaces the collection entry whose ID matches, using Single inside IndexOf. The name says nothing about groups and probably came over from a device-authorization view, so it misleads anyone reading the replacement line. I'll rename it to group, matching the type and the collection it goes into. It is a purely local rename: the type check, the Single lookup (which still throws when zero or more than one group has the ID) and the in-place replacement stay exactly as they are.

The same cleanup is needed across the sibling views. The ReportDefinition view has locals named like the type, plus an oProducts. The overtime view uses c. The event log view uses rrr. I'll rename all of them the same way and should check other views for similar leftovers. There is no new behaviour to test, so building and running the existing view tests should be enough.